Several of the storage helpers in MediaHelper have names that say the opposite of what they do. IsOverLimit returns true when a file fits on primary storage. SelectSourcePath picks the destination folder on the device. LargeFileThreshold is really a floor on free space. The video flag on CreateConversionProfile also has an unclear name. Anyone reading the transfer code is misled. The names should state the real meaning, and behaviour must not change.

IsOverLimit returns true when primaryBytes minus the file size is still greater than LargeFileThreshold. It reports that the file fits, not that a limit is exceeded. SelectSourcePath returns the folder a file is copied into: the secondary storage path if it leaves more than that many bytes free, otherwise something else. With reserve set it also lowers secondaryBytes. The transfer code passes its result to CopyFile as the target folder. LargeFileThreshold never limits file size; it is the minimum free space that must remain.

I am renaming only, with no logic change: MinFreeBytes, SelectTargetFolder, FitsOnPrimaryStorage, and toVideo in place of the unclear garbeMexeo. Inverting IsOverLimit's result to match its name would be riskier, because every caller's logic would have to flip. The connection page's SelectSourcePath call needs updating, and other callers still need a look. The existing test keeps its values and only uses the new names. It pins the strict comparison: a 5-byte file passes and a 10-byte one does not. It also checks that a reserved pick lowers secondaryBytes by the file size plus ReserveBytes, and that without the reserve flag the phone path comes back.